In the 547 parameters window, the input and relay combo boxes on the sixth tab are read back to the wrong fields. The window shows seven input rows, but the read-back expects eight. Combo boxes that belong to relays end up counted as an eighth input, and every relay setting is offset. Saved relay configuration must match what the user picked.

Right now the loop over TabControl1.TabPages.Item(5).Controls treats combo boxes 0 through 55 as inputs. That is eight groups of seven. Box 0 of each group goes to INDEF_547, and the other six are packed as binary digits into INDEF. Everything from count_060 = 56 onward is written to RELAY_CNF(count_060 - 56). The tab only holds seven input rows, so the first seven relay combos are wrongly read as an eighth input group. Probably the relay writes also start past the first seven relays, or fall short at the end.

The fix is to change the boundary to 48 and the relay offset to 49, and to update the comments so they say seven inputs. I'm keeping the Mod 7 and \ 7 grouping because each row still has seven boxes. The same constants are being changed in frmParameters557, so both forms stay consistent. A test should set distinct values in all seven input rows and the relays, then check that INDEF_547(0..6) and INDEF(0..6) get the input values and RELAY_CNF(0) comes from combo 49. This assumes the controls are enumerated in visual order, which still needs a look.